Across the UI code, clones of prefabs are still made with old-style casts on Instantiate, either `as GameObject` or `(GameObject)`. Those casts are now redundant, add noise, and can mask type mistakes. The call sites should rely on the typed return of Instantiate so the codebase reads consistently.

In UIMgrItemForUse, the VIP accelerator branch (when IsVIPActive() holds and mAbilityCode equals ACCELERATER_JOB_10) and the per-consumable loop both clone item_Info with GameObject.Instantiate followed by `as GameObject`. Unity's generic Instantiate overload returns the same type it is given. So when item_Info is a GameObject field, the call already yields a GameObject and the cast adds nothing. I am probably right that item_Info is declared as GameObject, but I should confirm it. If it were typed Object, dropping the cast would stop the code compiling. With an `as` cast a wrong type would instead turn silently into null, and the cleanup removes that risk too.

The same pattern appears in many UI managers: UIMgrItem, UIMgrVIP, UIMgrWatchTower, UIMgrMenu and others. There it takes both forms, `as GameObject` and `(GameObject)`, including on elements of the KOSResources arrays. I should update them all in one pass and check that each source is statically a GameObject. Behaviour should not change. The test that matters is a clean compile, plus opening the item-use popup with and without VIP to confirm the rows are still anchored as before.